Building a background map from a folder of tiles breaks on case-sensitive file systems, because tile paths come back with the folder name upper-cased and then cannot be found. After the subfolder groups are built, the map's own GRP should also list those subfolder GRP files so the whole map loads as one.

Right now the tile loop takes each path from Directory.GetFiles(sFolder) and upper-cases the whole thing. It does that so the Contains checks for "A.PMM", "L.PMM" and "T.PMM" match whatever case the files have. On Windows the path it builds still resolves. On a case-sensitive file system the folder part of the path no longer exists, so every later open or copy of that tile fails. I will upper-case only the file name and join it back to sFolder unchanged. That keeps the suffix tests working without breaking the directory. The name part is still upper-cased, so I still need to check whether a lowercase tile name itself gets opened later. A mixed-case name like "a.pmm" probably now matches the test but cannot be opened by the upper-cased name.

In the subfolder branch, each subfolder gets ReBuildMMGroup and its own BAG, but the top-level GRP never gathers them. After that loop I will call ReBuildMMGroupOfGroups on the directory of sGRP, so the map's GRP lists the child GRPs. A test should build a map with tiles under a mixed-case temp path, then read the top GRP back and check that it lists the subfolder groups.